The task class compares its function field to a bare literal 0 in HasDevice and in both WriteToNbt overloads to detect an empty task. That hides the intent behind a magic number. The checks should read against the named empty function value, with behaviour unchanged.

Right now HasDevice returns false when mFnc equals 0 or Load is -1. Both WriteToNbt overloads, the char-typed and the string-typed one, return false early when mFnc equals 0, and the comments explain that function 0 means an empty task or no linked device. mFnc is compared against TTFunction elsewhere, so it is probably that enum. The literal 0 compiles whatever the enum's members are, since C# converts a constant 0 to any enum type, but it means "none" only if the enum's zero member is the "none" value. The comparison should name it. I am using TTFunction.NONE rather than casting mFnc to int and keeping 0, because the cast would still bury the meaning.

This relies on NONE actually having value 0. I still need to check the enum definition to confirm that. If it does not, behaviour changes. The Load == -1 check stays as it is. A test should confirm that a task with mFnc set to NONE reports no device and writes nothing through either overload, and that a task with any other function behaves as before.